The doc comments on the product panel view model no longer match how the Square POS Sync panel works. They still name an "Add Link" button where the panel now offers "Export to Square". They say HasUnlinkedUnits is about prompting for a variation choice, and they call the log count "cached". Maintainers read these comments to understand the panel, so they should describe current behaviour accurately.

ProductPanelModel backs the Square POS Sync panel on the nopCommerce product edit page. Its summary says the flags drive the Add Link button, but the action is now Export to Square. The comment on HasUnlinkedUnits says the flag decides whether the Add Link flow must prompt for a variation choice. What it really tells the view is whether the product itself or any of its attribute combinations still has no Square link. The comment on LogCount calls the count "cached". I'm not confident the count is cached anymore, so I'll drop that word and keep the part that holds: 0 hides the Show Logs button. Before committing I still need to check how the count is filled.

This is a comment-only edit, so property names and types stay as they are. Renaming HasUnlinkedUnits would mean touching the views and the factory for no functional gain. Other files in the same cleanup get similar doc fixes, such as the SyncedPrice and PriceDirty comments and a test class summary, and a test helper rename. There's no behaviour change to test. A build is enough to confirm the XML doc comments are still well formed.